Saving the data set to the database is not atomic. If the elements and dwgobjects tables are written and the dwgobjects_elements update then fails, those earlier tables stay changed in the database. The in-memory set also throws away every pending edit, so the user cannot fix the problem and save again. A failed save should leave the database unchanged and keep the edits for a retry.

Today SaveDataSet calls Update on taElements, taDwgobjects and taDwgobjectsElements one after another, with no transaction. Each adapter accepts its rows as it writes them. When a later table fails, the catch calls dataSet.RejectChanges, which drops all edits, including the ones already sent. The database ends up half-written and the local edits are gone. The adapters probably share one connection, which I take from taElements.SelectCommand.Connection. I open that connection and start a transaction. I set AcceptChangesDuringUpdate to false on all three adapters so rows keep their Added or Modified state until the commit. I call AcceptChanges only after Commit. On failure I roll back instead of rejecting, then rethrow, and I close the connection in finally.

I still need to check that the adapters' insert, update and delete commands actually enlist in this transaction, since some providers require Transaction to be set on each command. A test should make the dwgobjects_elements save fail. It should then assert that the new element row is still Added in memory and that a fresh load from the database does not contain it. Separately, SaveLocalDataBase should refuse any mode other than Remote, because with nothing loaded it would overwrite the zip.